Saving report parameters before running a PAN report fails. The SQL batch that clears the old parameter row for a firm, caller and report type and stores the new one is malformed. It has a stray delete statement, a dangling firm condition after the statement ends, and named placeholders that nothing fills in. The report never gets its parameters. The save should clear any existing row for the same firm, caller and report type and insert the new one. Values that contain apostrophes should still be stored correctly.

Right now `_sSQL` starts with "DELETE 1=1;", which is not a valid statement. Next comes a proper-looking DELETE that filters on @FIRMNO, @FIREDFROM and @REPORTTYPE, closed by a semicolon. After that semicolon, " AND FIRMNO=" plus FirmNumber is tacked on, so it sits on its own with nothing to attach to. The INSERT also uses the same @ placeholders. `ExecuteQuery(_sSQL, ref ErrMsg)` takes only the SQL text and the error message. So as far as I can tell nothing binds those names, and the batch probably errors before it deletes or inserts anything.

I'll rebuild the batch as one DELETE. It starts from WHERE 1=1 and adds FIREDFROM, REPORTTYPE and FIRMNO conditions, ending with a semicolon. The INSERT follows with the values written in. I could add a parameter-binding path instead, but the call here only passes plain text. Switching to parameters would mean changing `ExecuteQuery` and its other callers, which still needs a look. So I'll write the values in the same way PANDetails already is. FiredFrom and ReportOption are coalesced to empty and have their single quotes doubled before they are quoted. FirmNumber goes in unquoted, which assumes it is numeric. I still need to confirm its type.

The error check on the first five characters of ErrMsg stays as it is. A test should run the save twice for the same firm, caller and report type and confirm exactly one row remains, holding the second PANDetails. It should confirm rows for other firms or report types are left alone. It should also check that apostrophes in PANDetails, FiredFrom or ReportOption come back intact.